Several message-box and word components take a bool parameter named `f` (or `flag`) for their activation methods. That name says nothing at call sites or in IntelliSense, and the doc comments echo it uselessly. Rename these parameters to say what they control, without changing behaviour.

Right now `ObjMsgBoxDataMoveDownload.SetButtonActive(bool f, int index = 0)` forwards to `ObjMsgBoxBase.SetButtonActive(index, f)`. `SetInputFieldActive(bool f)` calls `_inputFieldRoot.SetActive(f)`. The `<param name="f">` tag gives no hint of meaning. The same pattern appears in the upload box, the simple message box, `ObjMsgBoxBase` (where it is `flag`), `ObjWordJp`, `ObjWordEn` and `ObjWord`. I'm renaming the parameter to `active` everywhere. In `ObjWord.EnableSubText` I use `enable`, to match that method's verb. Renaming one file alone would leave the naming inconsistent, so I'm doing them together.

This is a pure rename. The argument order and the default `index = 0` stay the same. The method's summary comment already notes that this order is the reverse of the base method, so I'm leaving that remark alone. The `<param>` tags must follow the rename or the doc generator will warn about them. Callers that pass the argument positionally are unaffected. Any call site that uses a named argument such as `f:` or `flag:` would break and probably needs a search. No new test is needed. A build with no compile errors and an unchanged toggle behaviour is enough.